Adding the glasses insurance crashes when a later sales product, not the first, carries a health product with a chosen payment mode. Adding it should succeed in that case. A payment mode should be carried over only when the first sales product actually holds a health product.

The present check asks whether any sales product in TAA.Verkaufsprodukt has a BT_KrankenProdukt with GewuenschteZahlungsweise set. The value, though, is taken from the first sales product's first BT_KrankenProdukt. If that first sales product holds no health product, FirstOrDefault() on the OfType sequence returns null. Reading GewuenschteZahlungsweise from it then throws a null reference exception, so one mismatch between the check and the read breaks the whole calculation. I keep the existing rule of reading from the first sales product and add a second condition: that product must contain at least one BT_KrankenProdukt. Rewriting the read to use the product that matched would change which payment mode is reused, which is a larger behavioural change than this crash fix. An empty Verkaufsprodukt list already fails the first test, and because && short-circuits, the added FirstOrDefault() is never dereferenced when it would be null.

One case stays open. A first health product that has no payment mode still passes a null value on, and that probably needs a separate look. Tests should cover two setups. In the first, the first sales product has no health product and a later one has a payment mode set: there should be no exception, and brillenportal.GewuenschteZahlungsweise should stay unchanged. In the second, the first sales product's health product has a payment mode: it should still be copied.